When the theater board is hidden while a rise is still playing, or shown again while the go-down-first animation runs, the older animation can carry on, lifting the board back up and making it clickable. Hiding should leave it down and unclickable; newer calls should win.

Today the method taking goDownFirst builds a DOTween sequence it never stores. The old comment says so: a later Show cannot kill it, and only the DOKill on _visual stops its tweens. Hide sets _isClickable to false and calls _visual.DOKill(false). It never touches _showTweenSequence. So a rise that Show started keeps going, and so does the unstored sequence. The sequence object, and probably any callbacks it holds, is not bound to _visual, so a DOKill on the visual alone may not stop it. The result is a hidden board that rises again and turns clickable.

My fix is to keep one handle for whichever rise is running. The goDownFirst method kills any existing _showTweenSequence and stores its own sequence there. Hide kills that field as well as calling DOKill. I could add a second field for the other sequence, but one field means every caller stops the same thing. Kill(false) matches the current choice not to complete, so no snap occurs. A test should call Show, then Hide partway through the rise, run time forward, and check that the board stays down and is not clickable. A second test should do the same after a goDownFirst call followed by Show.